Several results tests repeat the same setup by hand: write the three charm collection counts to PlayerPrefs, give one chest, then run the gacha open action. The repetition makes each test longer than it needs to be and hides the values that actually differ, which are the counts and the chest type. A new scenario in this style means copying five lines and risking a typo in a key name. I want each test to state those values in one readable line, with every test keeping exactly the same behaviour and assertions.

Two tests currently build their starting state inline. CompletedCollectionsGiveTheBundleAndTheCaveThenNothingIsLeftToDraw sets Crystal to 5, TreasureMap to 2 and OniMask to 10, gives a Token_Purchase, and runs Gacha + "ActionOpen" with "wait 0.1". UnlockCharacterSwitchPlaysAsTheNewCharacter does the same with 4, 3, 10 and a plain Token. Only the three counts and the chest differ. I'll add a small static helper beside the existing helpers in the test class. It takes the three counts and a TileId, sets the "Charm_*.collected" keys, gives one chest and runs the open action. Both tests then call it after ToGacha().

I thought about a more general helper that only seeds the PlayerPrefs, or about putting the counts in a shared fixture. The open step always comes straight after the seeding, though, and the fixture would hide values that each test depends on. A single call whose arguments read as "these charms, this chest" keeps the scenario visible. Its comment notes that it assumes the gacha screen is already up, so callers still call ToGacha() first.

One ordering detail changes in the bundle test. The premium baseline is now read before the charm counts are set and the Token_Purchase is given, instead of just before the open. That is only equivalent if giving a chest does not change the Premium count. That seems likely, but I'll check what Play.Give does for Token_Purchase, because the assertion expects exactly premium + 100. Nothing outside this file needs to change. The tests should still check the same things as now: the "集齐藏宝图，获得了晶钻宝藏！" text, the "Treasure" bundle texture and the +100 premium in one test, and the "Crystal(Clone)" unlock and the character switch in the other.